The save buttons switch to the "unsaved changes" warning colour even when the program itself fills the account and slave boxes, not the user. Only real edits on screen should mark settings as changed, so the warning can be trusted.

Right now `LoadAccountBoxes` saves `_loadingSettings`, sets it to true, calls `Fill` twice and then restores it. `Fill` is static and has no guard of its own. Any other place that calls `Fill` directly probably reaches the text-change path with the flag off. The save buttons then take `LevelBrush["warn"]` even though nothing was typed. Wrapping every caller would work, but a new caller could easily forget the wrapper. Putting the guard inside `Fill` covers all callers at once. That means `Fill` can no longer be static, because it has to touch the instance field.

I keep the save-and-restore of the previous value rather than setting the flag back to false. If `Fill` runs inside a larger load that already set the flag, the flag stays on until that outer load ends. With that in place, `LoadAccountBoxes` no longer needs its own guard. The `Boxed` calls don't touch any textbox, so they don't need it either.

A test should show two things. After a programmatic fill, `_settingsDirty` stays false and the buttons keep `HeaderBrush`. A user edit afterwards still marks the settings dirty.